When an order is fetched from Loja Integrada, some enum fields on the result come out wrong. The customer's person type, and likewise sex and product type elsewhere, do not land on the matching Mivorio values. They should, so orders read back correctly. Fetching a single order by number should also work without sending a request body.

This entity holds a customer's data as Loja Integrada sends it. Its `TipoPessoa` property is typed as `TipoPessoaLojaIntegrada`, and nothing tells the Mivorio mapper how to turn it into `Mivorio.Ecommerce.Enumeradores.TipoPessoa` or back. So the person type probably gets dropped or mistranslated when the entity is mapped to the domain model. I'll mark the property with `MapeamentoSet` naming the integrator enum and `MapeamentoGet` naming the domain enum, both using `TipoMapeamento.Padrao`. The other enum properties lack these attributes too and will declare their mapping with attributes in this same way, so I'll follow that rather than add a hand-written conversion. That needs the `Mivorio.Mapper.Anotacoes` using.

The same gap exists on the other customer entity's `Sexo` (nullable) and `TipoPessoa`, and on both product-type properties, so those need the same attributes. Separately, the request builder sends a body for any non-int `dados`. I'll skip the body on GET, since RestSharp 106.10+ refuses one. A test of `ListarUnico(55)` should check three things: the request is a GET to /v1/pedido/55/, the request body is empty, and "PJ", "f" and "normal" map to Juridica, Feminino and Normal.